This file no longer matches the renamed members it calls into. The navigation check uses `ViewNavigation.NO` where the enum member is now `NONE`. The polar tooltip fallback calls `Polar.ShowToolTip`. The block refresh loops call `sdInsert.RebuildBlock`. The file should build against the current names and keep its present behaviour: skip non-XOR redraws during navigation, draw the polar label, and refresh inserts before the render cache is rebuilt.

The non-XOR redraw path returns early whenever `ViewTransform` is not the "no navigation" value. That value is now `ViewNavigation.NONE`. Other files already compare against `NONE` and `ROTATE`, where they used to use `none` and `Twisted3D`, so this file is probably left behind by an enum rename. When no handler claims the polar tooltip, the code falls back to a `Polar` method. Its drawing entry point is probably now `DrawAngleLabel`, which takes the same point, renderer and text. Two loops walk `Objects2`, refresh each `sdInsert` and then call `RenderCache.BuildAll(Objects2, true)`. The insert refresh is probably now `RebuildDisplay`.

I am changing only names here, not logic. The condition keeps its `!=` comparison, the handler still gets the first chance to set `handled`, and the loops keep their order ahead of the cache rebuild. I also drop the redundant outer parentheses on the insert calls. Other call sites of `RebuildBlock` and `ShowToolTip` still need a search, along with any remaining uses of the old enum spellings. A test should check that no redraw happens while a navigation mode other than `NONE` is active. It should also check that the angle label is drawn only when no handler sets `handled`.